Several ZenbeNo add-in handlers have confusing local names and dead code. In Border, the local holding whatever sheet is passed in is called secondsheet, even though it can be any sheet. Rename it and tidy similar spots so future readers aren't misled, with no change in behaviour.

Border looks up the worksheet named by SheetName and walks down from StartPos. It counts rows where columns 2 and 3 are null or empty strings and column 4 is null, and it stops once that count reaches 2. The local is called secondsheet, which suggests it always holds the second sheet. In fact callers pass the specification sheet's name and the break list's name, so the name is simply wrong. I'm renaming it to worksheet. The lookup, the emptiness checks and the loop condition all stay the same, so the result for any given sheet should not change.

The same cleanup applies elsewhere. There are unused sheet variables such as wsValvania and sheet_data, and both Sheet1 and Sheet2 can go. The VALVANIA sheet fetched at index 2 becomes valvaniaSheet. I'm also removing redundant Convert.ToBoolean, Convert.ToString and Convert.ToDouble wrappers and an out variable that was never read. One thing to check first: the Interior.Color comparisons come back dynamic from interop, so dropping Convert.ToDouble must still compare the values numerically. A useful test is that Border returns the same row for a sheet with two trailing empty rows.